Several integer literals in the service control settings form are wrapped in redundant casts, such as `(int)0` for the command timeout field, `(long)0` when auto sizing sets the database maximum size, and `(int)0` through `(int)4` in the unit selection checks of `ComputeMaximumSize`. These casts add noise and suggest a type subtlety that does not exist. The literals should read plainly, with behaviour left exactly as it is.

The form initialises `m_CommandTimeout` with `(int)0` and, when `checkDBAutoSizing` is checked, assigns `(long)0` to `m_INISQLConnection.DBMaximumSizeBytes`. `ComputeMaximumSize` compares `comboDBMaximumUnit.SelectedIndex` against `(int)0` through `(int)4` to pick a `FileControl.SizeUnit` from B up to TB. In every case the cast is a no-op. An unsuffixed integer literal is already `int`, so the field initialiser and the index comparisons are unaffected. For the `long` assignment, the constant 0 converts implicitly to `long`, assuming `DBMaximumSizeBytes` is `long` as the cast implies (this is worth a quick check on the property). No overload or type inference depends on these expressions, so removing the casts changes no meaning and no compiled result.

I am only dropping the casts. I could use an `L` suffix for the long assignment, but the implicit conversion is standard and reads fine. I also leave the if/else chain alone, even though a switch or an index-to-enum lookup would be tidier, and even though the method ignores its `inComboBox` parameter and reads `comboDBMaximumUnit` instead. Those are separate concerns and would widen a purely cosmetic change. No other file needs touching. A test would only need to confirm that each index from 0 to 4 still maps to the same unit and that auto sizing still stores zero, but building cleanly is really the check that matters.